The PIF driver tests that check door and output name texts repeat the same few assertions in almost every format test: the list count, then the name at one position. They never check that the entity at that position has the right id, so a driver that numbers entities wrongly, or fills names into the wrong slot while the count still matches, would pass. I want these checks tightened so each looked-up entry is confirmed to carry the id that goes with its position. I also want the repeated assertion boilerplate cut down so the format tests stay short and read alike.

Today each format test (Format2, the two output-only variants, Format5, and the small Format7 layouts) calls GetDoorsText or GetOutputsText on the built image. It stores the result in a local, asserts the Count, and asserts EntityName at one index. Only a couple of tests also check EntityId, and only for the special "Bell" entry, where the id is 253. The plain entries such as "Door 8" at index 7 or "Relay 600" at index 599 are never checked for id. That leaves a gap: a driver that shifts ids or numbers them from zero would still pass as long as the name lands at the expected list index.

For these ordinary entries the convention looks like id = index + 1. Door 8 sits at index 7, Relay 96 at index 95, and so on. The Bell case at id 253 shows that ids are not always index + 1. At index 252 the two agree, but at index 128 in the second output-only test they do not. So the tighter check must apply only to the entries the tests look up by their natural position, not to Bell.

I plan a small private static helper in the test class. It takes the returned list, the expected count, the index, and the expected name, and asserts the count, that EntityId equals index + 1, and the EntityName. The getters appear to return List<RpsEntity>, given how the tests already use Count and indexing. The helper's parameter needs RpsEntity from Rps.PanelInfoDriver.RpsModel and List from System.Collections.Generic, so both using directives go in. I could have written an extension method or a theory with inline data. But each test builds a different layout with its own put offsets, so a plain helper that keeps the existing test shape is the least disruptive choice.

Where a test checks only one entry, I can pass the getter call straight into the helper and drop the local variable. The two output-only tests that use `outputs` afterwards keep the local. There they pass it to the helper and then go on checking the Bell entry with its explicit 253 id and name, and the first of them also checks the Null name at index 127. Those extra checks stay as they are, because they are not index + 1 cases. The Assert.Empty checks on doors for formats without doors, and the GetPointText empty-string check in Format2, stay unchanged.

One edge case worth noting: the helper checks the count before indexing. A short list therefore fails with a clear count mismatch rather than an index-out-of-range exception. Another: in the Format2 case with 255 outputs, "Siren" at index 254 now also has to carry id 255, and I expect that to hold. If any driver numbers differently, these tests will show it, and that is the point of the change.

What the tests then pin down, for every format, is the number of door and output entries, the name written at a chosen offset in the image, and that this entry's EntityId is one more than its list position. Together with the existing Bell assertions, that covers both the sequential numbering and the one remapped id.